The CT-e reference-detail screen still depends on an old fiscal namespace and its invoice type. Because of that, the transport module cannot be built and used on its own. When invoices are picked to be referenced, their access key should still land in the grid's chave_acesso_dfe column, on both paths that add them. The key must come from the issued-invoice type that the fiscal utility library shares with the rest of the transport screens. This way every screen reads and compares the same key.

Right now this form imports a bare `Fiscal` namespace and `EvnoLia.PelvaLio.Expressions`. When the user marks invoices, each one gets a new row in `gridViewReferenciaDetalhamento`: `AddNewRow`, then `SetRowCellValue` of `chave_acesso_dfe` from `dItemNota.chaveAcesso`, then `UpdateCurrentRow`, which raises ValidateRow. There are two such loops, and both read the old lower-case member. The other transport screens are moving to `EvnoLia.AdaptiveERP.Fiscal.Util`, where the invoice exposes its key as `ChaveAcessoNFe`. The invoice search dialog already filters out keys that are already referenced by that same property.

I'll point this file at the shared invoice type through a using alias, `NotaFiscalSaida = EvnoLia.AdaptiveERP.Fiscal.Util.NotaFiscalSaida`, and not import the whole `Fiscal.Util` namespace. Other files here alias `Municipio` to the Suprimentos version, and `Pessoa` is qualified explicitly elsewhere. That suggests a full import would probably make some names ambiguous against `Transportes.Util`. Pinning only the one type avoids that. Both loops then switch to `ChaveAcessoNFe`. I'll drop the `Fiscal` and `Expressions` imports, but I still need to confirm that nothing else in the file relies on `Expressions`.

The point that matters is consistency. The value written into `chave_acesso_dfe` must be the same string the dialog compares against, or duplicate detection breaks. A test should pick invoices on each of the two paths and check three things: each new row carries exactly that invoice's key, ValidateRow accepts it, and reopening the search no longer offers the invoices just referenced.